Moving rows between the file list and the edit list scrambles data: the "cAttributes" and "hidden" values end up in each other's columns, so later conversion reads the wrong field. Transferring or clearing rows can also fail partway, probably throwing or skipping entries. Placeholder rows in the edit list carry one column fewer than real rows, so code that reads every column can hit a missing cell. Finally, every rename run should start by asking the user how to handle writes, not carry on with no decision made. All four need fixing.

The two routines that copy a row from one list view into the other build a new ListViewItem and add the source's sub-items in column order. They pass through current_size, type and attribute at indices 8, 9 and 10. Then they add index 12 under the "cAttributes" comment and index 11 under "hidden", before index 13 for security. That crosses two fields on every transfer. Because "cAttributes" feeds the fileconvert fast path, a file's cached attributes and its hidden flag trade places. The fix is to add 11 then 12 in both routines, so the target layout matches the source.

Two routines also loop with foreach directly over listViewFile.Items or listViewEdit.Items. Judging by what they build, the bodies probably add items to, or remove them from, the lists they walk. Changing a WinForms ListViewItemCollection while enumerating it is unreliable: the enumerator can skip entries or throw. I would rather snapshot the collection with new ArrayList(...) than rewrite the loops as reverse index loops. The snapshot keeps the bodies untouched, including the check in the edit-list loop that matches Resources.FileNameDummy. Both routines already set ListViewItemSorter to null on both lists beforehand. That stays, and it matters because a sorter, now that column-click sorting exists, would reorder items as they are inserted.

The dummy row built later in this file adds its sub-items explicitly: timestamps from DateTime.MinValue plus a run of empty strings. It comes out one short of a real row. Anything that indexes the high columns, such as the transfer code reading up to 13, or a column sorter comparing SubItems[SortColumn], can probably run past the end on a placeholder. One more empty sub-item brings it level. I still need to count the real row's columns to confirm the totals now match exactly.

At the start of each run, right after the progress bar and g_dsLog are cleared, g_write is reset to wmode.non. The aim is for each run to begin by asking the user about writes, so the reset should go to wmode.question, with the comment updated to match. I should check the places that read g_write to see that question produces a prompt and not a silent default.

Tests should pin down several things. A row moved from the file list to the edit list and back keeps cAttributes and hidden in their own columns. Transferring a list of several rows processes every row without an exception. A dummy row has the same sub-item count as a real row. A second run prompts again even after the first run's choice.